The message box's kind is an on/off enum with many aliases for the same two values, and one alias, OkOnly, actually shows Yes/No buttons. Callers cannot tell what they will get. I want exactly two plainly named kinds, OK and Yes/No, and no aliases.

Right now MessageBox.Open takes a BinaryChoice and shows Yes/No buttons only when kind equals BinaryChoice.Enabled. Otherwise it shows the OK button. The enum gives that pair of values seven names. NORMAL and OK alias Disabled. YesNo, YESNO and OkOnly alias Enabled. OkOnly is the trap: ResultDialog's rate prompt passes it with RateGame and NoRateGame as the yes and no callbacks, and the box does show Yes/No there. The name simply says the opposite. The fix is not to rename OkOnly alone. I am replacing the enum with one whose only members are OK = 0 and YesNo = 1, so a wrong alias cannot creep back in.

Open then tests against MessageBoxType.YesNo, and its comment changes to match. Because the underlying values stay 0 and 1, no dialog should change its buttons. The rate prompt is written as YesNo, which keeps how it behaves today. Every caller has to move to the new names. That includes IABManager, AppManager, SignupDialog, StageSceneManager and UIManager, and a search for any leftover BinaryChoice use is still needed. A test should check that OK shows only the OK button and that YesNo shows only Yes and No.